In the JumpStart microgame, if I let go of a clamp and grab another one while the first is still springing back, the first clamp glides to the wrong place: it heads for the newly grabbed clamp's starting point. Each released clamp should return to its own starting position, whatever other clamp I grab meanwhile.

Right now ClampMoveGroup keeps a single hookStartPos. Every grab of hook1, hook2 or hook3 overwrites it, and each of the ReturnToStartPos coroutines glides toward that shared field. So when the black clamp is released and the red one is grabbed mid-glide, hook1's coroutine gets a new target and ends up at the red clamp's start. ManageRopePivotGroup has the same single-field design, and its comment even calls the field the latest grabbed hook's position, so I'll fix both in the same way. Each hook gets its own start field, set on its grab and read only by its own return coroutine. Simply refusing new grabs while a hook is returning would also avoid the bug, but it would make the game feel less responsive. The shared curVel is a separate concern that I'm leaving alone here.

The test plays Medium after an Easy win. It drags the black clamp partway, releases it, then drags whichever red clamp is loose, choosing between hook2 and hook3 through isAttached2. After a wait it asserts that hook1 sits at its start position of (0, -2.5) and that the red clamp is back at its recorded localPosition.